Derived character classes can't reach two of this base class's protected members under the names they use. They refer to the rigidbody as `rigidBody` and to the material property block that drives the crack effect as `cr`. Today the base class only offers `cq` and `crackProp`, so that code doesn't build. Both names should resolve, and the crack shading should keep working unchanged.

The class keeps its physics body in a protected field `cq` and a protected `MaterialPropertyBlock` called `crackProp`. The block is created during initialisation next to the knockback lookup. `setCrackAmount` then walks the `mesh` array, skips null entries, reads each renderer's property block, sets `_Cracked` from `crackAppearanceCurve.Evaluate(c)` and writes it back. Subclasses in other files probably access these as `cr` and `rigidBody`, which don't exist here. For the block I'll rename the field to `cr` and update the allocation, the null check and all three uses in `setCrackAmount`. For the rigidbody I'll add a read-only protected property `rigidBody` that returns `cq`. I'm not renaming `cq`, because code that assigns it or uses it directly would probably break. A getter gives the new name without moving the storage.

Renaming `crackProp` means any other code that still uses the old name must change as well, and I need to search the project for it. Subclasses that override `setCrackAmount` need checking too. Since `rigidBody` has no setter, callers that assign to it would fail to build and should assign `cq` instead. A test should confirm that `setCrackAmount(0.0f)` still runs at initialisation without error. It should also confirm that a subclass reading `rigidBody` gets the same object as `cq`.